The data synch screen and the receipt body list both read each row's values by position, so they depend on how many keys the row carries and in what order. The lane row currently sends one key fewer than the data synch page counts before its Transfer Status and Synch buttons. The receipt body row sends audit fields past the 12 columns the list expects. In both cases cells land under the wrong headers and the buttons can bind to the wrong value. Each row should carry exactly the keys its page counts, in the expected order.

DataSynchOnLane is what the data synch screen lists. It carries the lane's address and database, Active, and the computed IsSend, which is 1 when no dtsltableslist row for the lane has TFDStatus 1. The page counts 8 keys before the Transfer Status and Synch buttons and hides 1-3, 5 and 8. The row is one short, so everything after the gap shifts. I am adding IsApproved as a plain property and mapping it in the class map. That makes the count 8, and the value comes from the same lane row the other mapped columns come from. I need to confirm that the underlying table has an IsApproved column. I also need to confirm that the new key falls in the position the page treats as hidden or shown as intended, because the page is positional and order matters as much as count.

ShowReceiptBody inherits everything from LaneReceiptBody, including the audit fields after IsApproved and AddedBy. The list counts 12 columns and stops at AddedBy. I could build a separate projection class, but the mapping for ShowReceiptBody is reused as it is, and the inherited members are overridable. So the lighter route is to override AddedDate, ModifyBy, ModifyDate, ApprovedBy and ApprovedDate as pass-throughs and mark them with Newtonsoft's JsonIgnore. They still load and behave normally in code, and only the serialized row loses them. The same pattern goes onto LaneWimPenlty, whose page shows no approval or audit columns at all.

I still need to confirm that Newtonsoft honours JsonIgnore placed on an override in this setup. I also need to check that the pages are actually serialized with Newtonsoft and not another serializer. A test should serialize one ShowReceiptBody and one DataSynchOnLane and assert the exact key lists and their order: 12 for the receipt body and 8 for the lane. That way a later property addition cannot silently shift the columns again.